Copying one of the export-model collections into an array throws an ArgumentException whenever the start index equals the array length. That includes copying an empty collection into an empty array at index 0, or into the end of a full array. The standard collection contract permits these calls because nothing has to be written. Callers that copy empty results generically hit spurious failures. Both CopyTo implementations should accept these cases and still reject real overflows.

Both CopyTo methods first reject a negative arrayIndex. They then throw argumentArrayLength when arrayIndex >= array.Length, and finally check that _count fits in array.Length - arrayIndex. The middle check is stricter than it needs to be. An index equal to the length leaves zero free slots, which is a legal destination when _count is zero. The existing comment in the first method even admits that an empty target array is rejected at index 0. The fix is to loosen that bound to arrayIndex > array.Length in both places.

I keep the separate check rather than dropping it. An index past the end still deserves the arrayIndex-specific message. If the index equals the length and _count is nonzero, the space check still catches it with argumentSectionCollection, so no overflow gets through. I'll update the stale comment. Tests should pin down these cases: an empty collection copied to an empty array at index 0 succeeds, and so does a copy at index == Length. A non-empty collection at index == Length throws on the space check. An index of Length + 1 throws the index error, and a negative index still throws ArgumentOutOfRangeException.